In the inventory screen, the gem tab should not offer an upgrade action. Today the upgrade button in its grid can stay visible after it has been turned on once, which invites a meaningless tap. The button should be hidden whenever the upgrade condition does not hold.

In InventoryGridGemUI's setup, objUpgrade is switched on when a condition holds. Nothing switches it off when the condition fails. The grid object is reused, so once the button has been shown it stays active. It can also show because of its default state in the prefab. A grid shown with gem 0, as the InventoryTabGem tab uses it, can then expose an upgrade button it has no use for. I could guard this in the tab instead, but the grid owns the button. Giving it an explicit else branch that calls SetActive(false) makes its state follow the condition every time it is configured, whoever calls it. The table view and slot setup that come after stay as they are.

The test opens the inventory from HomeUI and switches to the gem tab through toggleGem. It then finds the single InventoryTabGem and asserts that gridInventory.objUpgrade is not active in the hierarchy. Checking activeInHierarchy rather than activeSelf also passes when a parent is disabled while the button itself is still active.